When a PLU row has no matching in-band price row for the current band, DID and PLU, processing that row throws instead of carrying on. A missing price row is a normal case. The row should go through with no prices merged instead of failing the scale communication.

For the PLU table, the code gets the PLU-in-band table from the MXDatabase and looks up the first row that matches scaleCommsParameters.BandID, the row's DID and the row's PLU, taking FirstOrDefault. It then loops over pluInBandRow.Table.Columns to copy prices across. The comment already admits the flaw: when nothing matches, pluInBandRow is null and reading Table throws. That is an ordinary data gap, for example a PLU not priced in this band, so it should not be an exception.

I'll add a null check right after the lookup and return early, which means no prices are merged. I'll also update the comment to say that. Returning is only safe if nothing else in this method needs to run after the loop, so I need to check the rest of the method before relying on it. A test should pin down two things: a PLU row with no matching in-band row completes without throwing and leaves its price fields untouched, and a row that does match still gets its prices merged.